The field and ball setup in the Futvolley game scene uses local names that describe the wrong thing. In the field-setup method, the value that picks the field prefab is called `teamsEnum`, even though it is the field read from the exchange table. In the ball-setup method, the chosen ball is called `real`, which says nothing about what it holds. Anyone reading or debugging scene setup gets confused about what is being loaded. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

ConfigureField starts with an ETeam local set to DebugComponent_Game.Field. It then reads the Field key from the exchange table, asserting that the key exists, and casts the stored data to ETeam. That value builds the prefab path under Prefabs/Gameplay/Field/Futvolley/, is the label passed to IsValid, is handed to QualityManager.ConfigureQualityManager, and becomes field.FieldName. The local is called teamsEnum even though it always means a field. ConfigureBall asks ConfigFieldBallTable for the ball that matches m_DataTable.Field.FieldEnum and stores it in a local named `real`. That name is unclear, and it is then joined into the "Futvolley/" prefab path.

The fix is purely about readability. I'll rename teamsEnum to fieldEnum and real to ballEnum. These names match what each value means and follow the FieldEnum naming already used on m_DataTable.Field. The ETeam type stays as it is. The code itself, through the comment about choosing by the team enum, shows that fields are keyed by that enum. Changing the type would mean touching the prefab naming, the quality manager signature and the config table, which is far beyond a rename. The comment still reads correctly as-is, so I'll leave it.

Because the value's text is what builds the prefab path and FieldName, the rename must not touch the string concatenations. Only the identifier changes, so the resulting strings are identical. I have to catch every use in each method so that no stale reference is left behind. There are several in ConfigureField: the assignment, the path, the IsValid label, the quality call and FieldName. ConfigureBall has two. Both are method locals, so nothing outside these methods refers to them. The other files changed alongside this probably carry similar renames, but that still needs a look.

No new test is really needed beyond the build passing. A scene-load check would confirm that the field prefab loads by name, that field.FieldName equals the field enum's text, and that the ball prefab for that field gets instantiated. Any of those would catch a missed reference or an altered string.